The "Working time per month" person report comes out without the checked person when the working time account carries the formula that the time sheet uses. It should find the same working time account as the time sheet and list the person under their department, with the sum row, so the two outputs agree.

In ts_DataZeitkonten.eFormula, Workingtime currently has its own value, 180, separate from WORK. A working time account set up with WORK, which is what the time sheet reads, is probably never matched by code that looks for Workingtime. So the report probably finds no account and leaves the person out. I could change the report's query to look for WORK instead. But Workingtime may be referenced in other places, which still need a look. Making Workingtime equal to WORK keeps every use pointing at one formula, so the report and the time sheet cannot drift apart again. What I have to check is whether any stored Zeitkonten rows still hold 180. Once the enum changes, nothing maps to 180 any more, so such rows would probably need migrating.

The test builds on StartWithRosterData. It inserts a Zeitkonten row under Key with Formula set to eFormula.WORK, opens Output > Person reports > "Working time per month" and clicks refresh. It then reads the texts of the preview document's body. It asserts that texts[2] is "Roster test department", texts[3] is "Roster, Paul" and texts[5] is "Sum RT". Finally it cleans up with DeleteRosterData.